In Level_A02 a closed door does not block the robot. It can walk straight through the door at X 180 without opening it, so the door only plays sounds and animates. A closed door should stop the robot just in front of it. Once the door is open, the robot should be able to pass. The point of the door is to be something the player has to open, so the existing level tests need to reflect a door that actually blocks.

Right now the door in Level_A02 is purely cosmetic. The test for it presses Y, checks that Puerta_Open plays and that IsOpen becomes true, walks the robot away to the left, and checks that the door closes. None of that checks whether a closed door stops movement. The other scenarios, including the lever one and Nuts_PickedOnTheWayToTheExit_AreSavedAtTheLevelsEnd, hold Right across X 180 with the door still closed and assume the robot gets through. Those assumptions stop holding once the closed door collides, and that collision is the gameplay I am after. The collision itself lives in the door actor and the level data, which are outside this test file.

For the door test, I hold Right for 90 ticks while the door is closed and record robot.Location.X as stoppedX. Then I press Y, wait half a second, and hold Right for another 60 ticks. The door's X should then fall between stoppedX and the robot's new X, which shows the robot was in front of the door and is now past it. The robot now starts further right, so the walk back left has to go beyond 448 to close the door. That means the Left hold goes from 110 to 170 ticks.

In the lever scenario the robot now stops at the door after its 150-tick hold, so I press Y, wait 0.5 seconds, and walk another 60 ticks before checking the lever and Switch_OFF. In the nuts test I open the door first, then do the 200-tick walk, and the test still expects all four nuts and the Checkpoint sound. One thing I still need to check is whether Y opens the door from the starting position in that test, because it presumably depends on how close the robot has to be.